The on-site screen tests for assessment 101 close every open activity of the app after each test. This makes each test pay for a full teardown and relaunch. We want these tests to stop forcing the app closed between them, while still running correctly against the tables that other tests change.

Today OnSiteTests implements IDisposable. Its Dispose runs on the main thread through App.Host.RunOnMainSync, finishes every activity in App.Host.Activities, and then waits with WaitForIdleSync. The comment says the point is to stop the pages of a closed test from following tables that later tests change. The cost is that every test tears down the whole app, and the next test has to bring it back up. That is slow. It may also race with how the next test launches its screen, which is probably something the engineer should check against the test setup.

I plan to drop the IDisposable interface and the Dispose method entirely, not make the teardown conditional. The class then has no per-test cleanup. Whether stale pages still reacting to table changes is handled elsewhere needs a look, probably in how each test opens its screen or in shared host setup. The field constants such as STOREYS and FIRE_SYSTEMS stay untouched. A test run should confirm two things. Tests that edit tables no longer disturb one another's pages, and the on-site tests still pass when run in any order.